Settings that belong to the user are read and written under many different source values across the UI. The currency defaults here use the UI-settings source, while other code uses File, Base, Database, Internal and others for the same kind of "User" section keys. The user's default and alternate currency choices should be stored and read back through one consistent user source, like every other user setting.

Today the currency view model queries DEFAULTQUERYCURRENCY and DEFAULTALTERNATECURRENCY through `SourceSettings.UISettings` with the "User" section and a null default. When the user saves, it writes DEFAULTCURRENCYCODE, DEFAULTALTERNATECURRENCY and DEFAULTQUERYCURRENCY under the same source. Elsewhere in the codebase the same provider is called with a grab-bag of source values for what are all user-level keys: DatabaseOutOfDateDays, the option-viewer flags, VersionInfo and the query colours. That spread is the real problem. Whether a value written in one place can be read in another depends on how `EVVOTIASettingsProvider` maps each source, and that mapping still needs a look. I want every call site to name one source, `SourceSettings.User`, rather than adding mapping logic or aliases in the provider that would keep the many names alive.

In this file, reads and writes have to move together. If the constructor's queries changed but the `settings.Set` calls did not, the saved currencies would never be found again, and the reverse is just as bad. Section and key names stay as they are, so only the source argument changes. One thing to check is whether values already stored under the old UI-settings source are still reachable through the user source. If not, existing users probably fall back to the null default until they save again. A test should set a default and alternate currency, save, then build a fresh instance and confirm both come back. It should also cover that DEFAULTQUERYCURRENCY, the key the constructor reads, carries the default code.